Three things in the formula calculator give wrong answers today. A minus sign written before a parenthesised group or a function call does not negate the whole thing, so "-(1 + 2)" should give -3, "-(-2)" should give 2 and "-max(abs(-3), 1)" should give -3, with no error logged. Numbers like "2.5" are read in the current culture, so on machines that use a comma for decimals the same formula gives a different result. And the infix-text callback should be called on every calculation, including ones that hit a cache. Designers rely on all three.

The evaluator turns infix text into a token stream. When a '(' comes in, the code calls Next and pushes the bracket onto tmpansi, but any sign held in now_code or next_code stays live. If the bracket belongs to a function name, the matching ')' uses setCodeDirect(next_code). By then next_code has been reused and reset while the arguments were parsed, so the sign written before the name probably no longer reaches the call. For a bare group nothing at the ')' applies the sign at all. It probably ends up on the first operand inside the group, or it is lost. That is why "-(1+2)" is not -3.

My fix is to save the sign at the moment '(' is pushed. I'll keep a byte array, tmpansc, that runs alongside tmpansi. At the push it stores now_code, or next_code if now_code is Code_None, and then clears both so nothing inside the group can pick the sign up. At the matching ')', after the pop, tmpansc[tmpansi_] gives back the sign for that bracket. If the entry under the bracket is a function name, the saved sign goes to setCodeDirect in place of next_code. Otherwise a new method, setCodeLast, puts it on the last finished token. That token is the operator or value that produces the group's result, so signing it signs the whole group. When it is already Code_Minus it becomes Code_Plus, which makes "-(-2)" equal 2. Only a minus does anything; a plus leaves the token alone. I could instead emit an explicit multiply by -1, but that changes the RPN and the infix text that callers see. Flipping the code keeps the stream the same shape. The isFunction check has to guard tmpansi_ == 0 before it reads tmpansi[tmpansi_ - 1]. Nested calls such as "-max(abs(-3), 1)" need care: the inner call gets its own saved entry, so the outer sign must not leak into it.

Number parsing uses decimal.Parse and decimal.TryParse with the current culture. In a culture where ',' is the decimal separator and '.' groups thousands, "2.5" is misread. Every place that reads a literal changes: the RPN stack evaluation, the plain-number shortcuts in both the decimal and the floored-int entry points, and the shortcut in the calculator's calculateRecursive. All of them will use NumberStyles.Number with CultureInfo.InvariantCulture. NumberStyles.Number is what decimal.TryParse uses by default anyway, so only the culture changes.

On the infix callback: the evaluator's cache check already returns false when AfterRPNCallback or RPNFormulaCallback is set, because a cached result would skip them. InfixFormulaCallback needs the same rule, now that the calculator hands its callback to the evaluator. Without it a cache hit would never produce the infix text. One level up, the calculator's static g_Recycle cache has the same gaps. It now stores the infix text and the calculator that computed each entry, and it replays the text on a hit. It only reuses an entry for the same calculator, so two instances with different constants stop sharing results. cFormula's == against a string also needs to cope with a null formula. m_ParamDict gets a lock because the cache is shared across threads.

Tests should check -3, 2 and -3 for the three sign cases, with an empty ErrorLog. Under a culture whose decimal separator is ',' and group separator is '.', "2.5" should give 2.5 and "1.5 * P#0" with 2 should give 3. Two calculators with Rate 3 and Rate 4 should give 7 and 9 for "C#Rate * 2 + P#0" with P#0 = 1. The second calculator's repeated call should still report "((4*2)+1)". A null cFormula compared with a null string should be equal, and unequal to "1".